In the Inventor add-in, the ERPlus export command sends nothing useful: the generic ERP export view model has no idea which parts of the element exist in the Inventor model, or which ones the host is showing. The export should send every bar segment, panel and single fastener of the element when "All" is selected, only the visible ones in the visible mode, and nothing for "None". Orders should match the model.

Today the command table builds the shared ERPlusExportVM straight from a.ERPSystem, the element, the requester and a.ItemNumbersManager. Nothing in that path fills Components from the Inventor side, so probably nothing reaches the order's lines. Visibility is host knowledge. Bar segments answer through the ModelRequester's IsVisible with the bar's context. Panels and fasteners are occurrences, so I read Visible from Context.GetNativeObjectOrProxy on the reference. I'll subclass and override RefreshComponents in the Inventor add-in rather than teach the shared view model about Inventor. The constructor calls RefreshComponents(SelectionMode) once the requester is stored, and the command table switches to InvERPlusExportVM.

For edge cases, None clears the list and returns. The panel and fastener pass keeps only references that are IPart, and a null native object counts as hidden. Multi fasteners are skipped on purpose, because the export only adds their line when none of their instances is in Components. The export's fastener check tests the wrapper rather than its Reference, so it never matches either kind; it has to look at fastenerReference.Reference. A test should run the real command on a host element with one bar, apply it, and check that the order XML has exactly one PROFILE of length 1000.